The change-request list form has several list models, but only model 1 (new certificates) and model 2 (one owner) are checked on a machine that writes decimals as 300,5. Models 3 and 6, and model 5 (what comes out when no box is ticked), are not checked at all. On such a machine these lists could silently write areas as text that Excel cannot read, or let in owners and parcels from commune 88888. We want all five models held to the same standard: areas that Excel reads as numbers, and the other commune left out.

Today ChangeRequestListsWriteTheCommunesAreasAsNumbers loops over two pairs of box and file: the first box with DSDeNghiCapDoiBienDong.xls and the fifth box with DSDeNghiCapDoiBienDong2.xls. For each pair it opens frmDanhSachDeNghiCapDoiBienDong, ticks only that box, runs btnProcess_Click, and reads the file back. It then asserts that ">300.5<" is present, that "300,5" is absent, and that "Phạm" is absent. The remaining models run through the same form under the same culture but nothing covers them. The cheapest way to cover them is to add more pairs to this loop rather than write new tests: the third box with DSDeNghiCapDoiBienDong3.xls, the fourth with DSDeNghiCapDoiBienDong6.xls, and an empty box name with DSDangKyCapDoiGCN5.xls. Because Lists.Check is called with b == box, an empty string leaves every box unticked, which is exactly the model 5 case.

One edge needs care. The bare check for "300,5" is broader than what the test means to guard. The real failure is a cell whose whole value is the number written with a comma. Some of these lists may well carry 300,5 inside a longer piece of text, and the bare check would fail on that for the wrong reason. So I narrow it to ">300,5<" to match the positive ">300.5<" check, which pins down the cell value itself.

The comment above the test also has to name models 1, 2, 3, 6 and 5, and say that model 5 is the no-box case. No other code changes with this.